Controllers fed through the v3 API do not behave like the phone's own controllers. The service reshapes the orientation matrix itself, with its own rule that only the right hand moves the shared body rotation. It ignores the quaternion and position fields and the head relation. API controllers should take the same tracking path as phone controllers, so both kinds get consistent arm-model, hand and head handling.

Today the v3 controller handler calls `Server.Vridge.DofRemapper.Remap3To6Dof` on `OrientationMatrix` in place. It passes the suggested hand and treats the right hand as the leading controller. It then hands that same mutated array to `Server.Vridge.Controller.UpdateControllerData` with buttons, velocity, acceleration and a trailing null. `Orientation`, `Position` and `HeadRelation` on the request are never read. So a client sending a quaternion with a real position loses it, and the arm-model decision lives in the API layer rather than where the phone's controllers get theirs. Host code already has the tracking router (`Router.Tracking.Controllers`), so I send API samples through it instead of keeping a parallel remap path.

The request can carry either form. When `Orientation` is set, I use the overload that takes orientation and position. `Position` may be null there, and per the router's handling that is the case that gets the arm model. Otherwise I fall back to the matrix overload. Both overloads also pass `HeadRelation` and `SuggestedHand`, so the router decides the hand role rather than the hardcoded right-hand check. The v1 service and the v3 head-tracking service need the same move to the router so nothing still reaches the old objects. A test should use a stub router and check which overload each request shape reaches, with the hand and head relation carried through intact.